The city game state still checks the copy-team result against a "team created" member that no longer matches the result enum the server defines. It should recognise the server's team-created result, so match tracking and the Sacred Ruins match-started handling keep working.

GameStateCity handles copy-team results in two places. One clears m_bInMatch when the result is a new team. The other treats either a new team or ECopyTeamTeamQueuing as a started match: it calls GUIGlobalEvent's HandleOnSacredRuinsMatchResult(true) and puts the local player in the first slot with their server-side power. Both places compare against ECopyTeamCreate. The result enum is now its own definition that follows the server's values, and its team-created member is ECopyTeamTeamCreated with value 1. ECopyTeamCreate is gone, so these checks must use the new name. Adding an alias member would keep two names for one server value, so I would rather rename the uses.

The logic stays the same; only the member name changes. Other files that use the old name still need a search. A test should feed value 1 and check that m_bInMatch is cleared and the match-started path runs. It should also feed ECopyTeamTeamQueuing and check that it takes the same match-started path.